The models file that holds the serialized application settings and the LineStyle class still uses the old namespaces. Its usings and its own namespace say ALVATIA, and it calls the zlib and display-string helpers through ZALLETRA2Core. The rest of the project is moving to a single OMN2 / OMN2Core naming scheme, so this file no longer matches the code around it and will stop compiling once the old namespaces are gone. It should build and behave exactly as before under the new names.

Right now the file imports ALVATIA.Grids, ALVATIA.Grids.GPs and ALVATIA.Utils and declares itself in ALVATIA.Models. It reaches Distance through the fully qualified ZALLETRA2Core.Utils.DisplayStrings. LineStyle's SaveToCompressedBytes and LoadFromCompressedBytes reach Zip and Unzip through ZALLETRA2Core.Utils.Zlib.ZlibBytes. The sibling files are already being renamed. The zlib types now declare OMN2Core.Utils.Zlib, and other code imports OMN2.Grids, OMN2.Map and OMN2.Utils. Once ALVATIA and ZALLETRA2Core disappear, every reference here breaks. The fix is a straight rename: the usings and the namespace become OMN2, and the two qualified helper paths become OMN2Core. I keep those calls fully qualified rather than adding a using. The short Utils.SerializationHelper reference resolves against the enclosing namespace, and a new using could make that name ambiguous.

There is no change in behaviour. The XML-then-zip pairing stays the same, and Distance still gets the same GD built from the WGS84 GP. The XmlSerialize output is probably unaffected by the CLR namespace of LineStyle, but I still need to check that no XmlType or XmlRoot attribute depends on it. If something did, old saved settings or line-style blobs would stop loading. I also need to confirm OMN2Core.Utils.DisplayStrings really exists under that name. A worthwhile test loads a LineStyle blob saved before the rename through LoadFromCompressedBytes and round-trips a fresh one.